When certificate renewal fails, the app gets stuck in a half-paused state. If saving the new local management certificate throws, renewal just stops. No failure message appears, the progress view stays open, and connection monitoring and notifications stay paused. Other failures do show the failure message and close the progress view, but they also leave monitoring and notifications paused. Any failed renewal should tell the user, close the progress view and resume monitoring and notifications as before.

Right now `RenewCertificatesAsync` pauses the connection status timer and stops the `INotificationsManager` before it touches any certificates. The old comment says they are resumed only on the success path. The inner catch around saving the new CLM certificate logs the error and returns false on the spot. That skips the controller-certificate step, the failure dialog, closing the progress view and any resume. The outer catch logs "Exception: Renewal failed.", shows `MsgCaption_NotifyRenewalResult_Failure` and closes the progress view, but it never resumes the timer or notifications either. Any failure therefore leaves monitoring off until something else turns it back on.

I don't want to copy the cleanup into the inner catch. Instead I'll have it log and then rethrow with `throw;`, so the failure falls through to the outer catch and all failures share one exit. In that outer catch I'll send `ResumeConnectionStatusTimerRequestMessage` and start the notifications manager after the dialog and before closing the progress view. One side effect is that a CLM save failure is now logged twice: once by the inner handler and once as "Renewal failed". That is acceptable. The method still returns false in both cases, as the doc comment states, and the comments need updating to match. A test should make the CLM certificate save throw and then check four things: the failure dialog is shown, the resume message is sent, notifications are started and the progress view is closed. It should also check that a general exception resumes monitoring the same way.